The skin code for the search overlay and the episode shelf is hard to follow because key references have short names that say nothing, such as the search run's link back to the search surface that owns it. Anyone changing the stale-search guards, result-focus restore or status line has to work out what each name means first. I want these renamed to names that describe their role, matching the clearer names used elsewhere in the skin. Search timing, stale-run handling, focus restore, status text and the episode retry button must behave exactly as they do now.

The search run class holds a field named `cnk` that points at the search surface it works for. Nearly every line in `IsCurrent`, `Run` and `Report` goes through it: the shared `generation` counter, the result `list`, the query `box`, the `state` status text, `owner` for localized strings, the `running` slot, and the remembered query, key and index used to restore focus once. The name hides all of this. A reader only learns it is the owning editor by checking which members get dereferenced. The rest of the skin is being cleaned up the same way, with opaque helpers like `dqx`, `dqw`, `dqa` and `drg` becoming `showPage`, `pageCount`, `showSearch` and `pickFolder`, and `dpm` becoming `owner`. So I'll rename `cnk` to `editor` to match.

I'm keeping this a pure rename. The code suggests a bigger refactor: the run could take the list, box and status block as separate fields instead of reaching through one reference. I'm not doing that. The run has to read `editor.generation` at the moment it checks, not a copy taken when the run starts. `IsCurrent` compares the run's `version` against whatever the generation is now, and that comparison is the whole mechanism that stops a superseded run from touching the UI. Copying values in would quietly break it. One well-named reference keeps the meaning unchanged.

The subtle paths need care so the rename changes nothing. The focus-restore lambda posted at `DispatcherPriority.Input` calls `IsCurrent()` again when it runs and then `editor.list.FocusAt(restored)`, so it must still read through the live reference. The `finally` block clears `editor.running` only when it still `ReferenceEquals` this `job`, and it disposes the job either way. The error path only clears the list and writes "Search unavailable: " when the run is still current. The cancellation catch stays filtered on `token.IsCancellationRequested`. The typed-query delay stays at 300 ms and still skips when `submit` is set. The restore flag is still cleared before the lookup.

Other places need updating too. The field declaration and whatever code creates the run and sets this field, probably an object initializer in the search surface, must use the new name. Otherwise the build breaks or the field is left null. In the same file, the episode shelf's `OnRetry` calls `LoadEpisodes`, and that loader is being renamed to `LoadEpisodesAsync`, so the handler has to follow. If the renamed method returns a task, the expression-bodied handler discards it just as before. I should confirm the loader still handles its own failures, so a retry click doesn't leave an unobserved exception. I also need to grep for any other callers of the old loader name and any leftover `cnk` references across the partial class files.

Because `Skin` is split across many partial files, a nested member name can collide with another partial declaration. I'll check that `editor` doesn't clash with an existing member in the nested class's scope that might change which member a name refers to.

For testing, the first bar is that the project compiles with no leftover old names. Beyond that, the existing self-test should still pass, including the catalog wall steps that share the probe. A behavioral check worth pinning down for search: typing quickly and then submitting should show only the last query's count and scope label. A run that finishes late must not overwrite the list or status, and a failing superseded run must not clear newer results. Reopening with the remembered query should focus the remembered result once and never jump back on later keystrokes. Finally, pressing Retry on the episode shelf should reload the episodes.